When a credit card charge contains more than one item group, the group line details come out wrong. Each group's item lines start again at the first slot, so the second group overwrites the first group's lines and only the last group survives. A single group with many item lines can also hold more lines than the charge has child elements, which probably throws an index error and stops the import.

Every item line inside every group of a charge should be kept, in order across the whole charge. Charges without groups should come out as they do today.

Right now every per-line array on `objCreditCardChargeList` is sized to `CreditCardChargeRetNodes.ChildNodes.Count`. That includes the `GroupLine*` arrays: amount, cost, description, quantity, UOM, TxnLineID, billable status, and the class, customer, item and sales-tax-code full names. When the loop meets an `ItemGroupLineRet`, it declares `int ItemGrpLineID=0` inside that branch, so the index for group item lines starts at zero for each group. The comment there says values are indexed by position within the current group.

This causes two faults. The first is overwriting. A second `ItemGroupLineRet` writes its item lines into the same low slots as the first, so earlier groups' values are lost. The second is sizing. The comment above the arrays argues that no index can pass the length because each line is one child element. That holds for expense, item and group lines, which are direct children of the charge. It does not hold for item lines nested inside a group, because they are grandchildren. A charge with a few header fields and one group of many items can probably push `ItemGrpLineID` past the array length.

My fix is to declare `ItemGrpLineID` once per charge, next to `Expindex`, `Itemindex` and `Grpindex`, and to stop re-declaring it in the group branch. Group item lines then run on across all groups of the charge. Since the counter is set up alongside the new `CreditCardChargeList`, it still starts at zero for each charge. I considered keeping the per-group index and making the group arrays two-dimensional, but that would change the shape of `CreditCardChargeList`, and everything that reads it would have to change too. One flat index across the charge keeps the type as it is.

A flat index needs arrays that are large enough. I am adding `groupLineSize` as the larger of the child count and the count from `SelectNodes` on `ItemGroupLineRet/ItemLineRet` relative to the charge node. That counts every nested item line in the charge. I am using `Math.Max` so a charge with no groups keeps exactly the array length it has today, because the XPath count is zero in that case. `GroupTxnLineID` stays at the child count, because there is only one per group and groups are direct children. Only the `GroupLine*` arrays move to `groupLineSize`. I still need to check that `ItemGrpLineID` is incremented once per `ItemLineRet`, after all of that line's fields are written. If it is, then `groupLineSize` is an upper bound. The comments on the sizing and on the counter also need rewording so they describe the new behaviour.

The same parsing and sizing are repeated in other readers of credit card charges. They use `childrenNode`, `ChargeNode`, `childNodes` and their own counter names, and all of them need the same counter and `groupLineSize` treatment. I should search the project for any further copies. I also want to look at the code that reads the `GroupLine*` arrays back. If it assumed indices restart per group, it would now need to walk the arrays flat. That is probably fine, since the old data was already broken for more than one group, but it is worth a look.

A test should cover three cases. First, a charge with two item groups that each have two or more item lines: every group line value should appear in document order with nothing overwritten. Second, a charge with one group whose item-line count is larger than the charge's direct child count: it should parse without an exception, and the last line should be present. Third, a charge with only expense and item lines: the array lengths and contents should be unchanged. Two consecutive charges should also show that the group index starts over for the second charge.